Adding or updating a role from string values currently requires the caller to pass a valid Guid as the Id. A blank Id throws, so imports and integrations that only know a role's Code cannot use this path at all. Updating an existing record also overwrites its stored Id with whatever was passed in. I want a blank Id to be accepted. A brand-new role should get its own fresh Id. An existing role should be found by its Code and keep its Id. Malformed Id text should still be rejected.

Right now AddOrUpdateByStringParametersAsync builds the Id with new Guid(IdAsString). The parameter defaults to an empty string, and the Guid constructor throws on empty and on malformed text, so the default value itself is unusable. It then decides whether the model is new. If it is, it creates a default model through GetNewTWithoutRequiredAspectsAsync, passing that Id and Code. Otherwise it relies on whatever lookup already filled csModel. Next it hands the raw IdAsString to PopulateFromStringValuesAsync. The second method follows the same pattern, and after resolving related codes it unconditionally sets csModel.Id = Id. Its own comment says every field, Id included, is overwritten.

There are two problems. A caller without a Guid cannot get past the first line. And even if it could, an existing record would be keyed by Id alone, so passing Guid.Empty would never find it. If a record were found, the later Id assignment would stamp the caller's value over the stored key. Code is the natural business key here, since the method already receives it and both branches pass it to the default-model factory.

My plan is to map a null or whitespace IdAsString to Guid.Empty and keep the Guid constructor for everything else, so bad text still throws FormatException rather than being silently replaced. In both methods, when the model is not new and csModel is still null after the existing lookup, I fall back to GetModelTByCodeAsync with the Code. In the first method, I pass csModel.Id.ToString() to PopulateFromStringValuesAsync instead of IdAsString, so the populate step writes back the model's real Id, whether that is the freshly generated one or the found one. In the second method, I guard the Id assignment with isNew so a found record keeps its key. I also rewrite both comments to match.

I prefer this over an alternative the code hints at, such as Guid.TryParse that quietly turns garbage into Guid.Empty. That would hide caller bugs and could route a mistyped Id into a code lookup. I also prefer it over generating a Guid.NewGuid() locally. The default-model factory already receives the Id, so it is probably the right place to assign a fresh one when given Guid.Empty, though I still need to confirm that it does.

Several edge cases need attention. If the code lookup also returns nothing, csModel stays null and csModel.Id.ToString() will throw a NullReferenceException. I need to check how isNew is computed and whether that path can actually be reached. In the second method, when isNew is true, csModel.Id = Id still runs, and with a blank input that assigns Guid.Empty over whatever the factory produced. I need to look at where this method gets its Id and make sure a new record really ends up with a non-empty key. The meaning of the false argument to GetModelTByCodeAsync is unclear and worth checking. The first method's local Id variable is still passed to the factory, so a caller-supplied Guid for a new record is preserved.

Tests should cover these cases:
- A blank or whitespace Id with a new Code yields a persisted role whose Id is not Guid.Empty.
- A blank Id with an existing Code updates that record in place, and its Id is unchanged.
- A supplied valid Guid on a new record is kept.
- Malformed Id text still throws FormatException.
- An update still overwrites the other fields, including the timestamps, as before.